The building system script uses loop and local variable names like `___EEEEEEE` and `___FFFFFFF` throughout. They say nothing about what they hold: building categories, building entries, UI slots, quests or required resource items. That makes category resets, UI rebuilding, quest completion on placement, and resource checks, removal and refunds hard to read and risky to edit. These variables should get descriptive names that match what each one represents. The file should then read clearly, and nothing about how buildings, resources, quests or the UI behave should change.

Right now the file reuses two unclear identifiers, `___EEEEEEE` and `___FFFFFFF`, for many unrelated things. In `ResetCategory` and `FindCorectPreviewID`, `___FFFFFFF` is a `BuildingSlot` and `___EEEEEEE` is a `BuildingVars` inside it. When old UI is cleared, `___EEEEEEE` is an `A_BuildingSystemUISlot` being destroyed. In the element-building loop it is a `uConstruct.BaseBuilding` fetched from a prefab. In the quest handling it is an `A_QuestData`. In the required-level lookup, `CompileResourcesInfo`, resource removal, refunds and the availability check, it is a `_wo_interact_required_item`. Because one name stands for five types, each loop has to be read from its declaration to know what the body touches.

The fix is a pure rename, scoped per loop. Building categories become `_category` and their entries become `_element`. The quest loop variable becomes `_quest`. Every required-resource iteration becomes `_reqItem`, since all of those loops walk `_resource` lists of the same type and read `_item`, `_itemFamily` and `_units` the same way. The UI slot being destroyed becomes `_uiCategory`. I'm not going further than that. I won't pull the repeated refund loops into a helper or reshape `CompileResourcesInfo`, even though the duplicated `AddToInventory` blocks invite it. Mixing a refactor into a rename makes the behavior-neutral claim harder to check, and that can come later.

One spot needs care. In the element-building loop, the `BaseBuilding` local also ends up named `_uiCategory`. That is legal as long as the earlier foreach with the same name lives in a sibling scope and not an enclosing one. In C#, reusing a name in a nested scope is a compile error. From the structure, the destroy loop sits inside the `if (UI_Categories.Count > 0)` block, and the later declaration is inside the per-element loop, so they should not overlap. I'll still confirm the compiler agrees. The name is a loose fit for a building component. I'm keeping it for now but noting it as something to revisit.

I also have to watch for capture of any other identifier. `_quest` sits next to `_item` in the quest code, and `_reqItem` sits next to `_itemA` in the removal loop. `_element` and `_category` must not clash with fields or parameters in the methods where they appear. `FindCorectPreviewID` takes `_building`, `_store` and `_pID`, and `ResetCategory` takes `_fromCat`, so neither has a conflict there. For each foreach I'm replacing every use inside the body, including the nested ones. Examples are `_element._storedLastPreviewID` and `_reqItem._item.CreateNewItemDataFromSO(...)`. A missed occurrence would fail to compile, not silently misbehave, because the old name would no longer exist.

Nothing outside this file should need to change. These are all locals, never fields or public members, so no serialized data, inspector references or other scripts depend on them. The loop logic, `break`/`continue`/`return` placement, string formatting in `CompileResourcesInfo`, and the skill-versus-item branching all stay exactly as they are.

For verification, a clean compile is the main check, especially the scope check around `_uiCategory`. Beyond that, behavior should be pinned by existing gameplay paths. Opening the building menu should still rebuild the category and element UI, with level and resource text. Placing a building should still deduct resources and complete a matching active PlaceBuilding quest. Removing one should still refund either the base or the side resources. Switching categories should still reset `_storedLastPreviewID` to -1 and recall the stored preview ID afterwards. Any difference in those outcomes would mean a rename slipped.